When the red packet panel opens with any data value other than 3, it fails. That path uses the unopened and opened views and their buttons, but those are never looked up. The panel should show the unopened packet, and its open, first and second buttons should respond when tapped.

RedBagPanel's Awake resolves lightTrans and flowerTrans under "pass", and nothing else. Init(data, lv) shows only the pass view when data is 3. For every other value it touches unopenObj, openObj, btn1 and btn2, but no code assigns them, so that path hits null references and the panel never shows the unopened packet. The open button, the amount and info labels, and the two action buttons have no listeners either. The fix is to resolve these in Awake from the existing hierarchy: "unopen", "unopen/open", "open", "open/add", "open/info", "open/btn1" and "open/btn2". Awake also wires openBtn to OnOpenClick, btn1 to OnClickBtn1 and btn2 to OnClickBtn2.

I put this in Awake, not Init, so that listeners are added once and not stacked each time the panel reopens. The references then also exist before any caller runs Init. I still need to check that those child paths exist in the prefab. The doc comment on Init should now describe the behavior and not the missing fields. A test should open the panel with data other than 3 and confirm the unopened view shows with no exception. It should also check that each button triggers its handler exactly once.